The drawing and value-range code in the data viewer loops over the inner keys of the per-signal data dictionaries with a loop variable called `can`. Those keys are mission identifiers, not CAN IDs, so the name misleads anyone reading or changing the plotting logic. It suggests the samples are grouped by bus message when they are really grouped by mission. Please make the loop variables say what the keys actually are, so the grouping is clear. Behaviour must stay exactly the same.

In several places the view walks the nested structure keyed first by signal and then by a long. These are the min/max scan under the locks, the digital row drawing, the analog path drawing, and the two hover/lookup passes that pick `prev` from `datas[0]`. Each time the long key is bound to a variable named `can`, and that variable is only used to index back into the same dictionary to get the `List<Data>`. I believe those keys are mission identifiers. The name `can` probably dates from when samples were thought of per CAN frame. It now reads as if each list holds one CAN message's samples, which misrepresents how the drawing code splits lines and figures between groups.

The fix is a pure rename to `missionId` in every such loop. I am not switching to iterating `KeyValuePair`s or `Values`. That would change how the inner lists are fetched and mix a structural edit into what should be a readability change. It would also need a second look at the `lock (data[signal][missionId])` in the range scan, which locks on the list reached through the key. Keeping the indexing form leaves the locks and the iteration order exactly as they are.

Edge cases are not affected. The `datas.Count >= 1` and `datas.Count >= 2` guards, the `UndefValue` check, and the y-position arithmetic are all untouched. I still want to grep the rest of the project for other loops that call this key `can`, and for the dictionary's declaration and comments, to keep the naming consistent. There are no new tests to write. Existing rendering and range behaviour should stay the same, and the build passing is the main check.